The constructor of this user control binds the two WLAN switches to the shared network state, but it wraps the data source in a needless cast to object. That cast adds clutter to simple binding code. The binding calls should read cleanly, and behaviour should stay exactly as it is.

At present the constructor calls DataBindings.Add on sbt_WlanEnable and sbt_WlanOnlineRegistration. Each call binds the control's IsSelect property to the matching property (WlanEnable or WlanOnlineRegistration) on AllData.Instance.netWorkInfo. The source is cast explicitly to object first. The data-source parameter of Add already accepts an object, so passing netWorkInfo directly converts implicitly. That means the same overload is chosen and the binding behaves identically. The cast is just noise, and it makes a reader wonder whether it is hiding some overload subtlety.

I am removing the casts and keeping the property names, the member names and the two-way intent described in the comment unchanged. I am not restructuring the binding, for example by using a BindingSource. That would change behaviour and goes beyond this cleanup. No other code needs to change. The build should still succeed, and a quick check that toggling either switch still updates netWorkInfo (and the reverse) would confirm nothing regressed.